The rack teach-in still runs in its own dedicated window host. That host builds each step page itself and has its own button handling, while the other teach-in modes share a common wizard host. Two implementations of the same wizard behaviour can drift apart, and anything that hosts the rack teach-in needs to know about a special window type. The rack teach-in should run in the shared teach-in wizard window. Each step (rack file selection, rack layout, reference position) must still show its page, offer the right Next and Accept buttons, and clean up the page it replaces.

Today `SVRackTeachInMode` reports `SVRackTeachInGUI` as its `GUIType` and casts the control it gets in `Start` to that type. If the cast fails, it raises "The rack teach-in has no window." Each step method calls `_gui.ShowPage<T>(a, b, c)` with three booleans. The host creates the page from the type and also handles the buttons. The rack file step passes (true, true, false), the layout step (true, true, true) and the reference position step (true, false, true). The first flag is always true. The other two match the Next and Accept buttons each step offers.

The shared wizard host works differently. Its `ShowPage` takes an `ITeachInModeGUI` instance, and buttons are switched with separate `NextButton` and `AcceptButton` calls. So the mode has to create the page itself and own its lifetime. I'll keep a `_page` field and add a private generic `ShowPage(page, next, accept)` helper in the mode. It returns the page typed, so the event wiring in each step (`OnRackFileDelete`, `SaveButtonClicked`, `Finished` and so on) stays as it is. The other option is to give the shared host a generic create-by-type overload. That would pull rack-specific lifetime handling into a class other modes use, so I'd rather keep page ownership inside the mode.

Order matters in the helper. I show the new page first and only then de-initialise and dispose the old one. That way the wizard never holds a disposed control, and nothing is left blank in between. `DeInit` goes through `IRunGui` before `Dispose`. On the first step there is no old page, so the null check covers that case. Two casts carry risk. `page as ITeachInModeGUI` would quietly pass null if a page lacks the interface, and `(IRunGui)old` would throw. So I need to confirm that `SVRackFileSelectionGUI`, `SVRackLayoutGUI` and `SVRackReferencePosGUI` implement both. The existing step code already clears `_refPosGui` before leaving the reference position step, which is good, because that page is about to be disposed.

Beyond this file, the old host has to go or be retired, and any code that creates the rack teach-in window must create the shared wizard instead. The form-based test that builds the GUI changes to match. I also need to check whether the mode disposes the last page when it stops or finishes. The helper only disposes pages it replaces, so the final page may need handling in the stop and finish paths.

A test should drive the mode through the shared wizard host across the steps. It should check that each step shows the expected page type and sets Next and Accept the same way the old flags did. It should also check that moving on de-initialises and disposes the previous page, and that the mode finishes normally.